The league launcher scene can be built, but nothing feeds it a league or wires up its panels, so it cannot be opened from the league screens in a usable state. Callers need one entry point that hands the scene the league's view model, the loadout callback, the challenge controller, the player's entity id and view model, and the UI context. Everything should then be wired consistently. The dark backdrop, the dialog's cancel and the back input should all close the screen. Back input should not close it while an outgoing challenge request is still pending.

Today the scene creates and anchors its panels (BlackScreenPanel, LeagueLauncherDialogPanel, LeagueLauncherBackgroundDraggerPanel, ScrollLeagueLauncherScrollBarPanel, ScrollLeagueLauncherPanel). It has a Dispose that releases what it holds before calling base.Dispose, but nothing passes data to those panels. Each panel takes its own data, and some depend on each other. The background dragger needs the scroll list's DraggablePanel. The scroll list needs the scroll bar panel's ScrollBar. So the scene is the natural place to connect them, in one public SetData, instead of making every caller know the internal wiring.

Closing has to be uniform. I pass the scene's own CloseScreen to the black screen panel and as the dialog's cancel callback. I also register it with uiContext.UserInputHistory.CreateEntry under the name "LeagueLauncher.Close". The entry's condition checks challengeController.OutgoingRequest.Value == null, so back input does nothing while a challenge the player sent is still open. The dialog can show extra panels at runtime, so I hand it AddPanel and RemoveAndDisposePanel. Those panels then belong to the scene and go away with it. I store the history entry in mUserInputAction. Dispose should release it, and that needs a check.

The survival mode launcher gets a matching SetData. Apart from taking a survival mode view model and naming its history entry "SurvivalModeLauncher.Close", it differs in that its dialog also receives the entityId. I keep the two in step so they behave the same. The new using directives cover Func, IPromise<Nothing>, MatchType, IChallengeController, IPlayerViewModel and ILeagueViewModel. Callers that open this scene probably need to be updated to call SetData. A test should check three things. A click on the backdrop and the dialog's cancel both hide the screen. Back input closes it only while OutgoingRequest is null. Panels added through the dialog are disposed along with the scene.